Upload errors in the upload control currently vanish. When a transfer fails, nothing tells the user, and the run just looks finished. Pressing Stop while the connection is still being checked does not prevent the upload from starting once the check completes. Also, if "close after upload" is turned off during the close delay, the delay timer never stops and keeps ticking. I want failures shown while the run is going and again clearly at the end. Stop should work before the upload begins, and the close timer should fire at most once per run.

Right now DoWork subscribes `ErrorMessage` to the FTP object's `NotifyErrorMessage`, then calls `_ftpAsyncClass.uploadFiles` and polls `ThreadsAreAlive` until the threads end. Error reports probably reach the UI through `ReportProgress` carrying an `ErrorProgress`. I should confirm that in the `ErrorMessage` handler. `worker_ProgressChanged`, though, only reacts to `UploadProgress`, so any error report is dropped. The user sees a run that simply ends. My plan is to give `ErrorProgress` its own branch, ahead of the `UploadProgress` branch. It writes the message (the property is spelled `ErrorMassege`) into `lblUploadFile` and keeps it in a field. `worker_RunWorkerCompleted` then shows it in a message box titled `FTPResources.FTPUpload_Error` and clears it, so the next run starts clean. I'll keep only the last error, not a list. Several threads can fail, but a single message box at the end is enough to show that the run went wrong. The label already shows the latest error as it comes in.

The message box has to come before the `closeAfterUpload` handling in RunWorkerCompleted. That way the user reads it before the control may be closed. Clearing the field right after showing it matters, because the control is reused across runs.

For Stop: `StartStopUpload` only calls `StopThreads` when the worker is busy. The existing comment says DoWork never reads `CancellationPending`. So a Stop during the connection check has no threads to stop yet, and `uploadFiles` is called anyway once the check passes. I'll guard both `uploadFiles` calls with `!worker.CancellationPending`, in the single-file branch and in the folder branch. If the guard skips the call, the following `ThreadsAreAlive` loop should exit at once, since no threads were started. I should check that `ThreadsAreAlive` really is false in that state. I'd rather not rebuild the thread model around cancellation. The threads already have `StopThreads`, and the only gap is the window before they exist. `StartStopUpload` presumably already calls `CancelAsync` (and needs `WorkerSupportsCancellation`); I need to check that. The comment in `StartStopUpload` needs updating to match.

The timer: `timer_Tick` only calls `aTimer.Stop()` inside the `closeAfterUpload` branch. If the flag is cleared during the delay, the timer keeps firing every interval for the rest of the control's life. Moving `Stop()` ahead of the check makes it single-shot in both cases. The late check on `closeAfterUpload` still lets the user cancel the close.

To test this, I'd make the FTP layer raise an error during an upload and check three things: the label shows the message, exactly one error box appears when the run completes, and a second clean run shows no box. Pressing Stop during the connection check should lead to no `uploadFiles` call and a normal completion. Enabling close-after-upload and then clearing it during the delay should give exactly one tick and no close event.